The player's public state is full of misspelled names: ShringEnemys, HaveSrankEnemys and ImuuneTimer, along with a Setbonuss method and private fields such as _Sheilds, SheildTimer, WaitAniamtion and _FrameLenght. Reset(bool No) also has a parameter name that hides its meaning. These names are hard to search for, easy to mistype, and leak into the enemy logic, the game engine and the tests. Please give them correct spellings so the code reads clearly. Gameplay behaviour must stay exactly as it is.

The enemy update reads several player fields by their misspelled names. It halves _ColArea when Parent.PlayerOne.ShringEnemys is set. It only applies a hit when ImuuneTimer is at or below zero, and sets that timer to 1000 twice around Reset(). It also checks HaveSrankEnemys together with !ShringEnemys, and in that case clears the flag and shifts _Pos back by half the sprite size, adjusted by _Vel * 0.7f. The logic is fine. Only the identifiers are wrong, and since they are public fields on PlayerClass, every reference across the project has to be renamed in step or the build breaks.

I'll use plain renames: ShrinkEnemys, HaveShrankEnemys, ImmuneTimer and SetBonus. The private fields become _Shields, ShieldTimer, WaitAnimation and _FrameLength. I'll also rename Reset's bool parameter to KeepLives, because !No is unreadable, while the condition itself stays the same. I won't add compatibility aliases such as properties forwarding from the old names. There are no outside consumers worth keeping, and aliases would leave the misspellings searchable. In this enemy code I'm only touching names. The doubled ImmuneTimer = 1000 assignments and the Reset() call stay as they are, because restructuring them would be a behaviour change, not a rename.

Other places also need updating: the engine's checks and writes of ImuuneTimer, the private fields in PlayerClass, and the tests that call Setbonuss and assert on ShringEnemys and HaveSrankEnemys. Other misspellings such as BubbleAniamtionStrut are probably a separate pass. The existing bonus tests should still pass unchanged apart from the new names. That covers bonus 8 setting both shrink flags, the halved enemy sheet not reaching the player with lives staying at 3, and the shield, slow-down, speed-up and shrink flags clearing after expiry. Those tests pin down that behaviour is preserved.